The code that builds the province menu is hard to read and easy to get wrong. The grey colour used for disabled buttons has an unclear name. The buttons it greys out are held in numbered variables that don't say which button they are. Worst, in the province stats block the variable called "hp" holds the merit total, and the one called "kunkou" holds the max-HP total. Please give these clearer names. The menu must look and behave exactly as it does now, with HpValue still showing the players' combined max HP.

The menu code greys out buttons that don't apply to the selected province. If the province isn't the player's own, Naisei is greyed, and so is Move unless the player has no daimyo. If it is the player's own, Gaikou is greyed. Move is then either greyed, when the target is the current location, or given a from/to pair through its GvGMenuMove component. Attack is greyed unless the province is open and not the player's. Each greyed button has its Button component disabled and its Image and Text colour set to a shared grey of 60/255. That grey is stored in a variable named imagetColor, and the buttons are held in obj_0 through obj_5.

The stats block has a worse naming problem. The code sums KunkouAcm into hpRecord and sums GvGDataStore.getPlayerMaxHp into kunkouRecord, then writes kunkouRecord into the HpValue label. What players see is correct, because max HP ends up under HpValue. But the names say the opposite of what the values hold, and even the comment has to warn about the swap. Someone who later "fixes" the label to use hpRecord would put the merit total on screen under HP. So the goal is to make the names match the contents without changing any output.

For the stats, I'll swap the names so that kunkouRecord holds the KunkouAcm sum and hpRecord holds the max-HP sum. HpValue will then read from hpRecord, and the comment can state plainly which total is which. An alternative is to keep the names and change what the label reads, but that invites exactly the mistake above. Making the name follow the value is the only option that keeps the display the same. The merit total doesn't seem to be displayed in this block. It is probably unused, and I'll check the rest of the method before deciding whether it can go. For this change I'm keeping it, so the behaviour stays identical.

The grey becomes disabledColor, which matches the comment describing disabled buttons. The numbered objects become naiseiObj, gaikouObj, attackObj and moveObj, named after the child they look up. I'm tempted to pull the repeated disable-and-grey steps into a helper. I'm holding off because that's a bigger change, and a pure rename is easier to review as clearly behaviour-neutral.

Reusing moveObj in three places needs some care. The three declarations sit in sibling blocks: the nested if under the not-own branch, and the if and else under the own branch. None of them encloses another, so C# accepts the shared name. I still need to confirm that the enclosing method doesn't already declare a local called moveObj, attackObj, naiseiObj, gaikouObj, disabledColor, hpRecord or kunkouRecord in an outer scope, since that would cause a compile error. The GvGMenuMove setup in the else branch keeps the same locationFrom, locationTo and langId assignments and only reads from the renamed object. No other file refers to these locals, so nothing else has to change.

A test should pin down that nothing visible moves. HpValue should show the sum of getPlayerMaxHp over gvgPlayerList, not the KunkouAcm sum. AtkValue, DfcValue, SpdValue and ShiroValue should be unchanged. On the own-province, foreign-province and no-daimyo paths, the same buttons should end up disabled in the 60/255 grey. Move should still get the correct from/to locations when the target is not the current location.